The order manager partial that completes orders and recalculates delivered quantities does not compile. It imports namespaces that are not used and probably do not all resolve. The name `Order` is ambiguous. It reads a completed-status value from the wrong enum, and it calls an items-summary method by a name the manager no longer exposes. Together with the other order-manager partials, the project needs to build again, and behaviour must stay as intended. Completing an order must set the order's own Completed status and pick the right app for its order type. Quantity checks must keep working from an order id.

This partial of `OrderManager` does two jobs. When an order completes, it loads the order with `GetOrderAsync`, sets `OrderStatusId` and `RefStatusId` to their Completed values, and switches on `OrderTypeId` to choose an app unique name such as the SalesOrder app. A second method works out delivered quantities from order items and the items summary. The file fails to build, and the causes are scattered across the usings and a few call sites rather than in the logic.

The using block has grown far beyond what the file touches. It pulls in Items, CRM, Identity, Object, Activities, Assets, Docs, DataSources interfaces and more. Some of these namespaces probably no longer exist, and every extra import widens the set of types an unqualified name can bind to. I am trimming the block down to what the remaining code actually uses. The other order-manager partials are getting the same cleanup, so the manager ends up consistent.

`OrderStatusId` is currently assigned from `Unibase.Platform.Apps.Enums.OrderStatus.Completed`. That is the platform's enum, not the orders module's. I want `Galmelio.Transact.Orders.Enums.OrderStatus.Completed`, fully qualified, so the value stored is the order module's own Completed. The orders enums namespace is already imported, but I qualify it anyway, because `OrderStatus` is a common enough name that another import could bring it back into conflict.

Both `Galmelio.Transact.Orders.Entities` and `Galmelio.Transact.Orders.Infos` are imported, and each probably defines `Order`. That makes `new SelectResponse<Order>()` ambiguous. I could drop the Entities using, but the file may still need other entity types from it. I could also add a file-level alias like the existing `OrderItem` one. Qualifying the single site as `Infos.Order` is the smallest fix, and it resolves against the enclosing `Galmelio.Transact.Orders` namespace. It also matches what `GetOrderAsync` presumably returns.

Two smaller fixes follow. The switch cases are written as `(long)OrderType.X`. `OrderTypeId` is probably not declared as a long, so I cast the switch expression to long so that the governing type and the case constants agree. The delivered-quantity path calls `GetItemsSummaryAsync(srequest, OrderId)`. The manager's by-id lookups are now named `GetItemsSummaryByOrderItemIdAsync` and, presumably, `GetItemsSummaryByOrderIdAsync`, so I switch the call to the by-order-id form. Its result shape still needs a look, to confirm that `.Result` and the per-row fields used afterwards line up. Elsewhere, another partial now qualifies `Unibase.Platform.Data.Json`. A new partial also supplies IOrderManager members such as credit health and sales frequency, so the interface is satisfied once all partials compile.

The first check is that the whole project builds without ambiguity errors. After that, a test should complete an order of each handled type and assert two things. It should confirm that `OrderStatusId` equals the orders-module Completed value and `RefStatusId` equals `ObjectStandardStatus.Completed`. It should also confirm that the chosen app unique name matches the type, with sales orders mapping to the SalesOrder app. A second test should run the delivered-quantity path for an order with several items and check that the summary is fetched by order id. It should also check that an order with no summary rows does not throw.